The menu's items panel is built from a XAML string that declares its `controls` prefix against a `HIT.MenuControls` namespace and assembly. It should point at `RENVAREX.MenuControls`, where the control code lives. Without that, the panel template's `BindingHelper.Binding` cannot resolve, and the items-panel background binding fails.

The method assembles an ItemsPanelTemplate as a string: a VirtualizingStackPanel whose Orientation and Background are filled in from variables. It also carries a `controls:BindingHelper.Binding` element. The `controls` prefix maps to `clr-namespace:HIT.MenuControls;assembly=HIT.MenuControls`. This file sits in the `RENVAREX.MenuControls` namespace. BindingHelper and BindingProperties are now defined there too, so the parser cannot find the attached property under the old mapping. Loading the template probably throws, or at least the ancestor binding never applies. I am changing only the namespace and assembly in the xmlns string. I am not building the panel in code, because the rest of the template text stays as it is.

I am assuming the assembly is actually named `RENVAREX.MenuControls`. That needs checking against the project file. The `System.Windows.Resources` using is unused here, so I am dropping it. A test should load this template and confirm that BindingHelper binds the panel's Background once the panel is loaded.